The screw connection can't be used properly for panel-to-timber joints. The constructor gives no way to choose the panel type or its density, and the panel object the material setup reads is probably never built. The panel is also taken as the second member, which differs from bolts, where the first thickness is the panel. Angles in degrees are left unset, and core diameter, thread diameter, thread length and a third angle can't be supplied. Screw connections, panel-to-timber ones included, should work like the other fasteners, and existing callers should keep compiling unchanged.

Today cls_vite's constructor loads the timber class and the screw steel class, then runs a Select on collegati that fills materials, densities and thicknesses per member. In the tipoCollegati.PannelloLegno case it reads Pannello.rk, but nothing in the constructor creates Pannello. So that branch probably fails on a null reference, or at best picks up an unset panel. The same case also treats t1 as timber and t2 as panel, with spessore_pannello = t2. The bolt test builds a PannelloLegno joint with t1 = 18 as OSB and checks fh1k against the panel formula, so there the first member is the panel. For screws I want the same order: t1 is the panel, t2 is the timber, and spessore_pannello comes from t1.

The fix follows what cls_bullone and cls_perni now do. I add optional idp and rkpann at the end of the signature, defaulting to CompensatoTipo1 and 0. Right after the steel setup I build Pannello from rkpann and call parametri_classe(idp), so it exists before the Select reads it. Optional trailing parameters keep every existing call valid. That is better than making them required, which would break callers and differs from the sibling classes. One edge case: with the default rkpann of 0, the panel density is whatever cls_pannello derives from that. I still need to check that parametri_classe gives a sensible rk there, or that callers of PannelloLegno always pass a real density.

I also set a1DEG and a2DEG from the radian inputs, multiplying by 180 / Math.PI as the other fastener classes now do. Any distance or spacing check that reads those fields probably saw zero until now. The screw-specific geometry also becomes optional constructor inputs: dNocciolo_, dFiletto_, lFiletto_ and a3_, all defaulting to 0, assigned to their fields next to a1 and a2. I still have to look at calcola_vite and the withdrawal code to see how a zero core or thread diameter is handled. Callers that leave these out must not get a silent division by zero or a negative capacity. Callers that build PannelloLegno screws with the old member order also need review, since their t1 and t2 meaning flips.

A test should build a PannelloLegno screw with a known panel type and density. It should check that MassaVolumetrica_t1 equals the panel rk, MassaVolumetrica_t2 equals the timber rk, and spessore_pannello equals t1. It should also check that a1DEG comes out as 45 for an input of π/4, and that a LegnoLegno construction with the old argument list still gives the same results as before.